Two problems show up when blocks are taken out of a loop container in the workspace. First, the stale block references stay behind. When a block is removed, either by dragging it back out or by deleting it, the container's count drops, but its list of positions in the loop still holds a block in the freed last slot. Second, when a multi-selection ends empty, the wrong workspace context-menu item gets disabled, because the menu now has more entries. The paste item (粘贴) should be the one that is disabled. Loop contents and the menu state need to stay consistent.

Right now, when a block leaves a loop container, the code decrements Item_Content and shrinks ActionRectangleContainer by 64 units. It never touches PosesinLoop. Two of these paths, the drag-out path and the delete path in Current_LoopItem, are where the later blocks have already moved up one place. That leaves the old last entry still holding a reference, and anything that walks PosesinLoop or trusts its non-null entries would see a duplicate or phantom block. The fix is to null the slot at the new Item_Content index right after the decrement.

The guard comes from how PosesinLoop is written: it is only filled below index 100. So I clear the slot only when Item_Content < 100, which avoids indexing past the array. I could rebuild the whole array from the container's children instead. Clearing the one slot matches the existing incremental bookkeeping and touches less. I apply the same clearing at all three decrement sites, including the earlier one where ItemMoveType is set to 1. The zero-content case still falls through to clearing Loop_Seted afterward.

Separately, the context menu now has the paste item at index 6, not 4. So I change Items[6] where an empty multi-selection disables it, and the same fixed index is used in another file. This depends on the menu keeping its order, and the comments should say that. A test should remove the last and a middle block from a loop, then check that PosesinLoop[Item_Content] is null and the entries before it are intact. It should also check that ending a multi-selection disables exactly the paste item.